Persisted mail data that refers to the old UI mail address type does not load correctly after the mail types moved to the lib assembly. The type-name remapping for MailAddress points at a type that does not exist in cyrotix.process.lib. MailAddress should resolve to the lib type like the other mail types, so stored emails, appointments and participants deserialize again.

The configuration keeps a table of Tuple<String, String> pairs. Each pair maps an old type name in cyrotix.process.ui to its new name in cyrotix.process.lib. Email, MailAttachment, Appointment, EventParticipant and MailContentAttachment all map to CyroTix.Process.Lib.Mail.X. The MailAddress entry is the odd one out: it still names CyroTix.Process.UI.Mail.MailAddress, and only the assembly part changed to cyrotix.process.lib. That combination of namespace and assembly probably does not exist, so resolving it fails. Anything that holds a MailAddress, such as senders, recipients or participants, probably breaks with it.

The fix is to correct the namespace in the target string to CyroTix.Process.Lib.Mail.MailAddress. I want to leave the source side and the shape of the table alone. A test should run every target name in this table through type resolution and assert that each one resolves. It should also round-trip an Email that has MailAddress values stored under the old UI type name. I still need to check whether any stored data was written with the broken name.